Nothing checks that Time.UtcOffset and Time.Zone() report the machine's local zone offset. The log timestamp test only compares against the same local conversion. A wrong offset would go unnoticed, so I want a check against a concrete, known zone.

The existing test in this class writes a log line and checks that its stamp equals utc.ToLocalTime().ToIsoString(). That compares the code against the same conversion it probably uses, so it cannot catch an offset that is wrong in a consistent way. I want a zone whose offset I know in advance. Etc/GMT-3 works: its inverted POSIX sign makes it UTC+3, and it has no daylight saving, so the expected value is three hours on any date. Comparing against TimeZoneInfo.Local instead would be circular.

I set TZ to that zone. TimeZoneInfo.Local is cached, so I call CultureInfo.CurrentCulture.ClearCachedData, which also drops that cache. I restore both in a finally block because TZ is process-wide state and other tests depend on it. If Time stores the offset in a static field, this test may see a stale value; I need to check that. On Windows TZ is probably ignored, so this check likely only has force on Unix runners.